Analytics events coming from the item request module need to reach the social module's tracking intact. Each event's name and its string, long and float properties should be written into the social module's trackable. The wrapper's name should no longer be confusable with the social domain's own analytics event type.

Right now the observable from `itemRequestModule.ObserveItemRequestAnalyticsEvents()` wraps each event in something called `AnalyticsEvent`. It then upcasts to the fully qualified `SocialModule.Core.Domain.Events.AnalyticsEvent`. The same short name stands for both the wrapper and the domain type, so it is unclear which one is meant. The item request event also parses into its own `ItemRequests.Core.Events.Trackable`, not the social one, so something has to bridge the two.

I'll add a distinctly named wrapper, `ItemRequestSocialAnalyticsEvent`. It implements the domain `AnalyticsEvent`, and its `Parse(Trackable)` hands the wrapped event a private adapter. The adapter forwards `SetEventName`, `SetString`, `SetLong` and `SetFloat` one to one. The mapping then constructs this wrapper, and the explicit `Select` upcast keeps its shape with the new source type. Whether the old wrapper has other users still needs a look. A test should emit a module event, parse it into a fake social trackable, and check that the event name and each typed property arrive unchanged.